Some local variable names in the add-in's code no longer describe what they hold, so it is harder to read and review. In the command-bar setup, the "Context Menus" bar is stored in a variable named as if it were a source-control menu. In the property-dependency scan, a method body is called `i` and the member name taken out of an IL operand is called `content2`. Please rename these to match their contents, without changing any behaviour, so the menu setup and the dependency analysis are easier to follow and maintain.

At startup the add-in looks up `cb["Context Menus"]`, then "Project and Solution Context Menus" inside it, then "Item" inside that. The first of these is stored in `sourceControlContext`, which is wrong: it holds the top-level context-menus bar. I'll rename it `contextMenus`. It is used only to fetch `projectSolutionContext`, so that one use changes with it.

In the property scan, each property that has a getter with a body has that body stored in `i`. That is misleading, because `i` looks like a loop index while the loop here actually runs on `x`. I'll call it `body`. It appears in the loop bound, in the fetch of `ins`, and in the backward walk that reads `stackInstruction` at `pos`. All three must be updated, or the code won't compile. Within each operand string, the part after the last "::" is the member being called, so `content2` becomes `calledMember`. It is used in the `get_`/`()` check and in building `propName`.

I am only renaming, not restructuring. The getter detection still works on strings: it checks StartsWith("get_") and EndsWith("()") and then strips both with Replace. That is crude; for example, Replace would remove "get_" anywhere in the name, not only at the start. Fixing that would change behaviour, so it belongs in a separate change. Keeping this one to pure renames means the new names can be checked just by reading.

The new names must not clash with anything else in scope. `body` and `calledMember` sit inside the loop over properties, and I still need to confirm no enclosing method already declares them. The renames are all local variables, so no other file needs changes. No new test is needed. The existing behaviour is the check: the menu command should still be added under the "Item" context menu, and the dependency map `usageCache` should be filled exactly as before for a sample assembly.